Playing a battle is not fully reported to analytics. The start-of-battle event, which should carry the fish the player chose, does not go out when the player presses Play, so the battle funnel is incomplete. We want every battle to report its start, enter and finish events with the fish played, plus the Adjust battles counter. We also want confirmation that a player who has never paid is shown an ad on the main menu once the configured time has passed, but not immediately after a battle. Both behaviours need tests that drive a real battle.

When the player presses Play, the battle entry code subscribes to the front-end start-game reply and asks for a game to be created with the fish id and friend code. It never announces the click itself. The start-of-battle analytics event is probably raised by a listener on an "on_click_start_battle" message, so nothing triggers it. The fix is to send that message with the fish id at the top of Enter, before subscribing and requesting the game, so the analytics event fires with the chosen fish. I still need to check that the listener reads the value under the "fish_id" key.

Most of the work is the test. So far the tests don't play a real battle, and the game server's rooms run on the wall clock, so a fixed fake delta won't move them forward. I'll add a helper that sleeps briefly, runs a frame with the real elapsed time capped at 0.1 seconds, and repeats until a condition holds. It fails after 15 seconds so a stuck battle shows up as a failure instead of a hang. A second helper sends a key down, runs one frame, and sends the key up.

A shared routine plays one battle from the main menu. It presses BtnPlay, waits until MobileInput is shown, presses Escape, and confirms with BtnConfirm. Then it waits until the top screen is GameEnd and the session's gameRoom is null, which means the room is really torn down before we continue. It presses BtnOk and asserts we are back on MainMenu.

The analytics test clears the recorded calls after login so login traffic doesn't count. It then expects StartGame, EnterGame and FinishGame events with the fish id segment, plus the Adjust battles token. I match by prefix because the rest of each event string may vary.

The ad test pins both sides. Right after a battle the shown count must not change. Then it advances game time by TimeToShowAds in four equal steps and sends a Mouse0 press after each, probably so the player doesn't look idle. Going to Friends and back is the way back to the main menu that should trigger the ad. The test expects exactly one more ad and the Adjust ad-shown event. I'll use the catalog constant rather than a hard-coded duration, so the test follows the configuration if it changes.